When the start program's scan group wizard creates a new group from several source files, the group that is saved and read back loses jobs. If I add two SQL files, say a.sql and b.sql, the reloaded group does not hold both jobs. Every job the wizard collects from its pages should survive into the saved groups file in the order added, so that a nightly group runs everything the user picked. This matters because the loss is silent: the wizard finishes without error and the missing scans are only noticed later.

Right now, when the wizard finishes, it gathers the CommonScanJobs from each page part, appends them to the new group, adds the group to FScanGroups, saves the groups file and sets NewGroup. The pages never set a job ID, so every job carries the default of -1. As I understand the group, it keeps one job per ID. That means jobs sharing -1 probably collapse into one somewhere between adding and loading back. With a single file nobody notices. With two or more, all but one disappear.

The fix that fits is to number the jobs in the finish step itself, right after they are collected and before AddGroup and SaveScanGroups. I would give them 1, 2, 3 in collection order. I could instead have each page assign IDs as it builds its jobs. But the pages do not know about each other, so two pages would both start counting at the same number and collide again. Numbering once, at the single place where all parts come together, is simpler and always unique within the group. I'll leave a short comment there about the -1 default so the loop does not look pointless.

A few edge cases. A group with no jobs just skips the loop. Page parts that are null are already skipped before jobs are appended. The order of IDs follows the order pages are visited and files are added. The test should check that order by name.

The test has to drive the program's own frmScanGroupWizard, not the shared one. It also must not touch the real application folder's groups file. So I'll hook TCommon.OnGetApplicationPath to a fresh temp folder, unhook it and delete the folder on dispose, and put a scott connection into the wizard. Then the test names the group, moves to the source code page, checks SQL, adds /src/a.sql and /src/b.sql through AddSelectedFileToDT, and finishes. Finally it asserts that LoadScanGroups returns a first group whose job names are exactly a.sql then b.sql, and that no messages were raised. The test file will need the Main namespace imported.